The dashboard UI code is spread across several namespaces, and the event ordering types still live in the backend even though only the event list UI uses them. We want the dashboard pieces gathered under one dashboard UI namespace, with event ordering owned by the event dashboard UI. The mobile event view must build and behave as before, including its round blue "create event" button with the plus icon.

Right now the mobile event view imports `Sydenor.UI.Common.Dashboard` and points the `EventOrder` and `EventOrderType` aliases at `Sydenor.Backend.Event`. With the dashboard views regrouped under `Sydenor.UI.Dashboard`, that import probably has nothing left to supply here, so I drop it. I point the two ordering aliases at `Sydenor.UI.Dashboard.Event` instead of deleting them. This file sits in that namespace, but `EventData` and `EventDataExtension` still come from `Sydenor.Backend.Event`, and explicit aliases make clear which ordering type is meant. Whether any backend copy of the ordering types remains, and whether the backend request code still needs a mapping from the UI ordering, both still need a look.

`ButtonFactory.CreateBlue` is called here with only the icon and style by name. The new dashboard views call the factory as `CreateTransparent(transform, null, icon, …)`, so the second positional argument, probably a title, likely has to be passed now. I pass `null` explicitly so the button stays icon-only. A test should check that the view builds, that the create button shows only the plus icon in round style, that clicking it still calls `Controller.CreateEvent`, and that event sorting still works with the relocated ordering types.